Every public entry point in the Core view-model classes that can run in the background (PopulateClientData, PopulateProducts, PopulateSalePriceTypes, SaveInvoice and the others) packs its if/else and its Task.Run call onto one line. These are hard to read and awkward to step through or put a breakpoint on. Some pass a method group to Task.Run and some pass a lambda. We want one consistent, braced, multi-line layout across all these classes, so they read and debug the same way. Behaviour must not change.

Today each public wrapper checks the Async property. When it is true, the wrapper hands the matching private ...Sync method to Task.Run and returns without waiting. Otherwise it calls the ...Sync method directly. The whole if/else sits on one line. Calls with arguments, such as PopulateProductsSync(updateDataChangedFlag), use an expression lambda. Calls without arguments, such as SaveInvoiceSync or SaveRMASync, pass the method group straight to Task.Run. Nothing about this is broken in behaviour. The one-line form makes it hard to break on only the background or only the inline branch, and the mixed delegate styles make similar wrappers look different.

I am expanding every wrapper into braced if and else blocks. Each Task.Run gets a block-bodied lambda that calls the ...Sync method, even where a method group would compile. That gives every wrapper one shape whether or not it takes parameters, and it leaves room to add statements inside the background delegate later without reshaping it. A block lambda with no return value still binds to the Action overload of Task.Run, as the method groups of these void methods probably do now. The Async check, the fire-and-forget dispatch, and the direct synchronous call stay exactly as they are.

The same one-line pattern exists in many Core classes: invoices, orders, RMAs and product selection. So I will search the project for the one-line Async dispatch and convert every occurrence, not just this file. Tests should pin the unchanged behaviour. With Async false, the ...Sync work is finished when the public method returns. With Async true, the method returns and the work still runs on a background task. Any existing tests around these view models should pass without edits.